The choice between the two-reed test ("H31"), the two-head test ("H32") and "default" is wrong today. The selection ignores which optional accessories the machine actually has enabled, so the reported test mode does not match its configuration. It should follow the accessory bits in nAccessori.

The current condition uses compound assignment with bitwise OR: `nAccessori |= mask`. That writes the TEST_A_DUE_ANCHES bit into nAccessori, which corrupts the caller's accessory flags for everything that follows. The result is then compared with 1. After OR-ing in a mask, the value equals 1 only in narrow cases that depend on the mask's value, which I would need to check in OPTIONAL_MASK. So the outcome barely depends on the real configuration. The else-if branch has the same problem, and it runs on the value the first branch has already changed.

The fix is a proper bit test: `(nAccessori & mask) != 0`. This reads the flag without changing nAccessori, and it works whatever bit position the mask occupies. Comparing with the mask itself would also work, but only for single-bit masks, so `!= 0` is the more robust choice.

If both bits are set, the two-reed check still wins, because of the if/else ordering. Tests should cover four cases: only the reed bit, only the head bit, both bits, and neither. They should also confirm that nAccessori is unchanged afterwards.